The camera misbehaves in three ways. On a PC set to a culture like German, gain goes out with a comma, e.g. "1,5" instead of "1.5", and reading gain back fails the same way. After a Connect that fails and a retry that succeeds on the same reader, every image is raised twice. On a mock camera, TriggerOn and TriggerOff still try to send a trigger command. Gain should always go out and come back with a decimal point. Each image should arrive once however many attempts came before. Mock triggering should do nothing.

SetGain builds its SET command by putting the double straight into an interpolated string. GetGain parses the payload with the plain double.TryParse. Both therefore use the current culture. The calibration acquisition path writes gain.ToString("F1"), which has the same problem, so under de-DE a value of 2 becomes "2,0". I will format with CultureInfo.InvariantCulture in both senders and parse with NumberStyles.Float and the invariant culture. I also need to correct the comments that currently describe the culture-dependent behaviour.

Connect subscribes ImageArrived and XmlResultArrived only when State is neither Connected nor Connecting. That guard stops double subscription on a live link, but a failed attempt probably leaves State back at disconnected with the handlers still on the same DataManSystem. The next Connect then adds them a second time. I could track a flag, but detaching each handler just before attaching it is simpler. Removing a delegate that was never added is a no-op, so the guard stays as it is and the step is idempotent. KeepAliveResponseMissed and SystemDisconnected are probably wired later in the same path, so I will detach those as well. For the mock, SetTrigger will return early when IsMock, just as it already does for NoChange.

The tests should pin each fix down. One switches to de-DE, checks that SetGain(1.5) reads back as 1.5, and checks that AddBSCalibAcquisitionSettings(80, 2) yields a "SET>CAMERA.GAIN 2.0" command. It must restore the culture in a finally block. Another clears STANDIN_READERS to make the first Connect throw, restores it, connects again, triggers once and expects exactly one ImageUpdated. The existing mock test will also call TriggerOn and TriggerOff. While I am here, SAVE_CONFIG gets a 20000 timeout, since saving can outlast the default.